The annotation renderer on iOS can crash when an element is attached, because the file system helper and the stroke color are sometimes unset at that point. It also detects marked PNG images by a loose substring match. The renderer should work reliably regardless of how it was constructed, and it should detect PNG files correctly.

When a new element is attached, the renderer wires up AnnotateButton and later calls fileSystem.GetFilePath on Element.Value.FilePath. It assumes fileSystem and strokeColor were already set somewhere else. If the renderer comes up by a path that skips that setup, fileSystem is null and the call throws. The simplest guard is to create them lazily when e.NewElement is non-null: a new FileSystem_iOS, and the default #42C0FB color converted with ToUIColor. Values that are already set stay as they are. The signature pad renderer needs the same fileSystem guard.

The PNG check uses imageFilePath.Contains(".png"). That matches paths where ".png" appears anywhere, such as a directory name or "x.png.jpg", and it misses ".PNG". Switching to EndsWith with OrdinalIgnoreCase fixes both cases. Tests should cover upper-case extensions, ".png" in the middle of a path, and attaching an element without prior setup.